The break reminder has its logic in place, with settings loaded from a file, a clock that counts active work and decides when an eye break or a long break is due, and a list of tips. Nothing runs it, though. There is no entry point and no icon in the notification area, and no break ever appears on screen. I want a small tray app that counts only real work time and pops up a break window with a tip and a countdown. Pausing and snoozing should be possible, and breaks should stay away during fullscreen work or meetings.

At present the file holds the pure parts only. Settings loads and saves an ini-style file at Settings.Path. Clock takes the current time, the time step, the idle seconds and a busy flag, and returns a Kind: None, Eye or Long. It also keeps TakenToday and SkippedToday and offers Done, Skip, Snooze, PausedUntil and NextMinutes. Tips.Pick picks a line by seed. There is no Main, so the program can't start, and no code asks Windows whether the user is idle or busy. That is the gap to fill. The clock stays as it is, and I add a thin shell around it.

The shell is an ApplicationContext called Tray, started from Main with Application.Run. It owns a NotifyIcon with a context menu and a WinForms Timer that ticks every second. I measure time with a Stopwatch rather than DateTime.Now. A clock change or a sleep/wake jump then can't push a huge negative or positive dt into Clock.Tick. On each tick I work out dt from the previous elapsed value and pass it along with the idle seconds and busy flag. The tooltip shows the minutes to the next break, or "一時停止中" when NextMinutes returns a negative number.

The break window is a modal Form shown with ShowDialog. I chose a modal form over a balloon notification because the result is easy to map. If the countdown runs out, the form sets DialogResult.OK and I call Done. The "5分後" button returns Retry, which means Snooze for 5 minutes. Anything else, the skip button or closing the window, counts as Skip. While the dialog is open the Timer still fires, since the message loop keeps running. I guard with an open flag so that nested ticks don't count work or open a second window. After the dialog closes, the next dt covers only about a second, because the nested ticks keep updating last, so the time spent on the break never reaches the clock. The form is TopMost and centred. It plays a sound at the start and again at the end when Sound is on, and it disposes its own timer when it closes.

To check idle and busy I call user32 through a small static class. GetLastInputInfo gives the last input tick. I subtract it from Environment.TickCount cast to uint so that wraparound still gives a sensible difference, then divide to get seconds. For busy, I treat the foreground window as fullscreen when its rectangle equals its screen's bounds. I also pass its process name to Clock.IsQuietApp, so the quiet-app list stays in the tested logic. A null foreground window means not busy. One process lookup per tick is cheap enough.

The settings menu item saves the current settings first, so the file exists, and then opens it. Under Mono, Process.Start on a bare path doesn't use file associations, so on Unix I call xdg-open. To pick up edits I compare the file's last write time each tick and reload when it changes. That is simpler than a FileSystemWatcher and avoids cross-thread events. The pause items set PausedUntil to one hour ahead, to -1 for indefinite, or to 0 to resume. Exit hides the icon before ExitThread so no ghost icon is left behind.

The Win32 and WinForms parts aren't practical to unit-test, so the tests should keep pinning the Clock and Settings behaviour the tray relies on. Only active work should count, with idle resets. Snooze, pause, busy, hour windows and the per-kind on/off switches should all give None. Done and Skip should reset the counters and bump TakenToday and SkippedToday. NextMinutes should point at the nearer break. Settings should round-trip and clamp bad values.